The routine that copies memory-map data to the device in fixed-size blocks is hard to read. It keeps its staging bytes in a variable simply called `list`, while a sibling programming routine uses `byteBuffer` for the same role. Each `WriteToRAM` call also wraps its progress callback in an explicit `new SetPercentCompletedMethod(...)` that adds nothing. The neighbouring programming classes share similar clutter, such as redundant `this.` qualifiers and vague sector names. I want these files to read consistently, with names that say what they hold, and with flashing behaviour exactly as it is now.

This method builds one block of bytes at a time and sends it to the device. It pads from the block boundary up to the first address with `flashDevice.InitialErasedContent`. Then it walks the rest of `memoryMapAddresses` and appends each value, filling any gap with the erased value. It flushes when the next address lies at or beyond `maxBufferLength` from `startAddress`, when the buffer is already full, or when the sector number changes. A flush pads the block up to `maxBufferLength`, sends it with `isp.WriteToRAM`, and prepares and copies against the previous sector. After the loop, whatever is left is flushed the same way. The logic is fine to follow; the names are the problem. The buffer is called `list`, which only says what type it is. In a sibling routine the same kind of buffer is already called `byteBuffer`, so anyone reading both has to map one name onto the other.

I'll rename `list` to `byteBuffer` in every use: the constructor call, the padding loops, the `Count` checks in the flush condition, the `ToArray`/`Count` arguments to `WriteToRAM`, the `Clear` after a flush, and the final flush block. It has to be every use, because a missed one either won't compile or, worse, would refer to something else if another `list` were ever in scope. Before renaming I need to confirm nothing in this method already declares a `byteBuffer`, so the new name doesn't shadow or clash with anything.

The second cleanup is the progress callback. Both `WriteToRAM` calls build `new SetPercentCompletedMethod(DontSetOutsidePercentCompleted)`. C# converts a method group to the delegate type implicitly, so passing `DontSetOutsidePercentCompleted` directly produces the same delegate. This only holds if the parameter is typed as that delegate and no overload of `WriteToRAM` takes a different delegate with a compatible signature. If such an overload existed, the bare method group could become ambiguous or bind to the other overload, so I'll check the declared overloads first. The other routine that already uses `byteBuffer` has the same two explicit wrappers, and I'll drop them there too so the files match.

Elsewhere the edits are of the same kind. Several `Execute` methods read `this.memoryMap.Addresses`, and the qualifier can go because no local named `memoryMap` hides the field. In one routine `sectorOne` and `sectorTwo` are really the first and last sectors of the device's sector map, used for a range check and for the end-of-device flush test. Renaming them `firstFlashSector` and `lastFlashSector` makes that range check read as what it is.

I'm deliberately not touching the control flow or the comments while doing this. The comments note that the first address is read without a range or bounds check, so an empty map throws. They also note that the prepare uses the sector of the block being flushed. Those are behavioural questions for a separate change, and mixing them into a rename would make review harder and any regression harder to trace. Every comparison, bound and padding loop stays exactly as it is; only identifiers and the delegate expression change.

Since nothing should behave differently, a test should pin down the observable output before and after. It should record the exact byte arrays, offsets and lengths passed to `WriteToRAM`, plus the sectors passed to `PrepareSectorsForWriteOperation`. Useful inputs are a map whose first address is not on a block boundary, a map with a gap inside one block, one that crosses a sector boundary mid-block, and one whose final block is short, so the end-of-loop flush and its padding are covered. The progress callback passed to `WriteToRAM` should still route to `DontSetOutsidePercentCompleted` and leave the outer percentage alone.